The message formatter in the audit code still matches shift operators and integral type kinds against the old Constants and KindType values. The rest of the codebase now uses the AptObject kind constants, so these switches should use them too. Otherwise "<<", ">>", ">>>", "int" and "long" may stop rendering.

The formatter switches on the integer inside printObject. Under one format character it returns "<<", ">>" or ">>>" for Constants.SHIFT_LEFT, SHIFT_RIGHT and URSHIFT. Under 'T' it returns "int" or "long" for KindType.INT and KindType.LONG. Any other value gives null. The callers that pass these integers are rules like the shift-range plugin, and they now pass getKind() values compared against AptObject constants such as SL_EXPRESSION and LONG_TYPE. Those callers are the reason the old constants no longer line up with what arrives here.

I am only swapping the case labels, to AptObject.SL_EXPRESSION, SR_EXPRESSION, BSR_EXPRESSION, INT_TYPE and LONG_TYPE. The returned strings and the null fallback stay the same, and I am not adding a translation layer between the two constant sets. The assignment forms of the shifts and ULONG_TYPE still fall through to null, as they did before. I should check that the Constants and KindType usings are no longer needed. A test should format each AptObject kind and check that it gets the expected text.